The group-deletion code checks permission against a bare number (4) and logs the operation with another bare number (27). It is hard to tell what these values mean, and they can drift from the definitions they stand for. They should use the named authority and log-type values instead.

Right now the delete handler looks up the current user's rights with MyAuthority.Find(a => a.AuthorityCode == 4) and, when FMain.FDASwitch is on, fetches log text through LogHelper.GetAOperate(27, FMain.CurrLanguage). Both numbers are magic values. A reader has to know that 4 means "delete data" and 27 means "delete group". If those codes are ever renumbered, these call sites would quietly check the wrong right or write the wrong log entry. The SType namespace probably already defines Authority and OperateLogType enums for this. I'll import it and cast Authority.DeleteData and OperateLogType.DeleteGroup to int, because AuthorityCode and GetAOperate still take integers.

Behaviour only stays the same if those enum members really equal 4 and 27, so I need to confirm that in their definitions. Other forms probably use the same literals and would need the same treatment. A test should check that a non-admin user without the delete right is still blocked, and that the logged operation type and detail are unchanged.